The solar panel tool no longer builds against the current host API. It still uses names that the other roof tools have already moved away from: its modification mask for toggle offsets, its cursor states for valid and invalid positions, its view-manager flag during insertion, and its base constructor call. I want it to use the same host API as the roof window and other roof tools, and to behave as before. Toggle offsets should still cover everything except the X and Y moves. An invalid spot should still show no cursor, and view managers should still pause during insertion.

Right now `SolarPanelTool` calls the three-argument `RoofElementTool` base constructor with only the document, foil and name. It registers toggle offsets with `Modifications.AnyMod` minus `MoveX | MoveY`. For an invalid position it sets `CursorType.eNotPossible`, for a valid one `eOk`, and it disables view managers with `ViewManEnableToggleFlags.eViewBlockRequired`. The sibling tools are being moved to a different set of names. `RoofWindowTool` now uses `Modifications.All`, `CursorType.None` and `CrossWire`, and `AccumulateUpdates`. So the solar panel tool's names most likely no longer match what the host exposes, and I should follow the same vocabulary.

I'll change the constructor to pass the explicit trailing arguments: `null`, an `ExclusiveMode` and `1`, the same shape `RoofWindowTool` uses. Unlike the roof window, which is `Exclusive`, I pick `ExclusiveMode.Nestable`. Panel placement is a lighter sub-operation, so it shouldn't tear down whatever tool it is started from. This is a behaviour choice, so I need to check what exclusivity the short overload used to imply, to be sure I'm not silently changing it.

For the offsets I keep the documented intent, "every modification except the X and Y moves," by masking `Modifications.All` rather than switching to a narrower named set. The cursor mapping follows the roof window: `None` when there is no crease or the position is invalid (the `Cursors.No` form cursor stays), and `CrossWire` when the outline is drawn. `AccumulateUpdates` replaces the old flag, and the try/finally only re-enables view managers if this call disabled them, which stays as it is.

Tests should pin down four things. The tool's exclusive mode is nestable. The toggle-offset mask excludes exactly `MoveX` and `MoveY`. The cursor type is `None` versus `CrossWire` for an invalid versus valid position. View managers are restored after insertion, including when insertion throws.